Resuming a saved book breaks as soon as a book has more than one act. Progress is resolved by treating act and chapter ids as array positions, and several places always look in the first act. Pressing continue with no save file, for example after the book was finished and the save cleared, also fails. Chapters should resolve by their book-wide id wherever they live, and continuing without a save should start the book from the beginning.

Today LoadGame indexes `book.acts[readingProgress.actId]` and then `act.chapters[readingProgress.chapterId]`. That only works when ids equal array positions. The timer, the ending analytics, the rating prompt and the node drawing code all do `Book.acts[0].chapters[chapterId]`, so a chapter that sits in a second act is missed or the wrong one is picked. Chapter ids are unique across the book, and the manager already keeps a `chapters` collection next to `nodes`. So I'll look chapters up by id there and add a static `GetChapter` accessor, like `GetNode`, for the other callers. Where the drawing code already holds the Chapter object, it can use `Chapter.nodes` directly. I'm not going to fix the act index separately, because the act is no longer needed to find the chapter. On the continue path, `LoadGame` returns null when there is no save, and the code then reads `saveFile.saveSlot`. With no save I'll create a fresh `ReadingSaveData` and call `StartReading` instead.

The tests should run resume with the river chapter moved into a second act and check that the timer shows that chapter's length. They should also check that continuing after the save is cleared starts from the first node again.